The order-generation odds in the game manager are hard-coded. A drink is picked at 0.8 and a booster order is added at 0.35, written as bare literals inside the generation logic. Tuning these means hunting through gameplay code. Designers want these two odds to live with the other shared balance values so they can be adjusted in one place. While in this area, a few misleading local names in order parsing and the customer-serve event should be made to say what they hold. None of this should change behaviour.

Today the order generator decides each slot by checking whether snacks are locked, or else whether a random float in the range 0.0 to 1.0 falls below 0.8. If so, it builds a drink order. After the main orders, it adds a booster order when boosters are available and another random roll falls below 0.35. Both thresholds are literals in the code. The comments next to them still say "80% odds" and "35% odds". That is fine as documentation, but nothing ties the comments to the numbers.

I want both thresholds read from the shared balance configuration, as Balance.drinkOrderChance and Balance.boosterOrderChance. I am assuming Balance is where these constants live, or where they will be added with the same values. I still need to check that those two fields exist and hold 0.8f and 0.35f. If they don't, the change would quietly shift order mix. The alternative is local constants inside this class. That would name the numbers, but it keeps tuning scattered, which is the problem being fixed. The comparison stays a strict less-than, and the snacks-locked short-circuit stays ahead of the roll, so locked snacks still always give drinks. The booster roll is still guarded by AreBoostersAvailable first.

The renames are cosmetic but fix real confusion. When parsing a snack order, the index variable was called index2, right next to the running index used to walk splitAttributes. I'm calling it snackIndex. When parsing a booster order, the string key was named isTruth, which reads like a boolean. It becomes boosterKey, matching BoosterDetailForKey. In the serve path, the value read from CUSTOMERS_HAPPY_KEY was called customerSound. It becomes customersHappy, since that is what gets passed into CustomerServeEvent. FillForKey also loses its needless temporary and returns recipeList's result directly. All of these are local, so nothing outside the methods has to change.

On edge cases: Random.Range with float arguments can return 1.0 inclusive. With strict less-than, a value of 1.0 still means "not below the chance". That stays the same, provided the balance values stay below 1. If someone later sets a chance to 1.0, a roll of exactly 1.0 would still fail, which is worth knowing when tuning.

For tests, I'd pin down that with snacks locked every non-booster order is a drink, regardless of drinkOrderChance. I'd also check that setting boosterOrderChance to 0 never appends a booster order. With a seeded random, the order sequence should match what the old literals produced, given the balance values equal 0.8 and 0.35. Parsing round-trips for snack and booster order strings should resolve the same details as before.